The enum-lookup helpers that call into Java wrap each `CallObject` result in `as JObject` casts. Their comments claim a non-JObject result becomes null. This is misleading noise. I want these casts gone, and the comments to say accurately when null comes back, with no change in behaviour.

Each lookup, such as the loader-status one, calls the static Java method through `CallObject(null, (int)value)`. It then null-checks the result and returns `obj as JObject`. Elsewhere in the bridge, `CallObject` results are assigned straight to `JObject` variables without a cast. That probably means it is already typed as `JObject`, so the `as` cast can never produce null for a result that is not null. The comment saying a "non-JObject result" yields null describes a path that does not exist. Only a Java-side miss, where no enum exists for the value, gives null.

I am dropping the cast here and in the sibling enum lookups, returning `obj` directly. I am keeping the existing null check so the control flow stays the same, even though it could be collapsed. I am narrowing the comment to the real null case. The same cleanup applies to other redundant casts, such as `(IntPtr)this.Handle` and `(JToken)` around `SelectToken`. A wrapper still has a comment about the `as JObject` fallback, and it needs a look. A test should pin down that mapped values return a non-null object and unmapped ones still return null.